In the method that records the meter readings M1 through M18, the local that holds each meter's display precision is named `formatString1`. The "1" suffix suggests there is a second format string somewhere, but there is only one, and it is reused for every meter. That misleads anyone reading or changing this block. Please rename it to a plain name that says what it holds. Nothing about the recorded data should change: the labels, values and rounding to each meter's precision must stay exactly as they are.

The method walks through eighteen meters in a fixed order. For each one it reads the `LVMeterType` from `settings` at `meterBaseIds[i] + (int)BrimeVexSettings.MeterSetting.Type` and looks the meter up with `GetMeterFromName`. It copies `meter.Precision` into a string local and calls `AddRecord` with the label "Mn " plus `meterType.GetCurrentFunction().Label`. The value passed is `meter.Value.ToString(...)` using that precision. The comment above the first record explains why this matters: `AddRecord` parses the formatted text back to a float, so what gets recorded is rounded to the precision the meter displays.

The only thing I want to fix is the local's name. It is declared once as `formatString1` and then reassigned before each of the remaining seventeen records. There is no `formatString2` and no second format in use, so the suffix tells the reader nothing true. Worse, it hints that some meters use a different format, which could send a future maintainer hunting for a variant that does not exist. `formatString` is accurate and matches how the value is used.

This block is an obvious candidate for a loop over a table of meter names and `meterBaseIds` indices, and I considered doing that. The indices are not in order, though: M4 uses index 12, M6 uses 15, M10 uses 13, and so on. The comment warns that getting this pairing wrong breaks the match between a meter's settings and its values. Folding everything into a table now would mean retyping that mapping and risking a silent mismatch, all inside what should be a no-behaviour-change cleanup. Whether that ordering is itself correct is a separate question that probably deserves its own look. It should not be mixed into a rename. So I keep the structure exactly as it is and change only the identifier, in the declaration and in every assignment and use.

The edge cases are about the compiler and about missing an occurrence. Before renaming, I need to confirm there is no other local or parameter called `formatString` in this method or an enclosing scope. C# would reject a clashing local declaration. A field with that name would be shadowed without any warning, and that is worth knowing even if it compiles. I also need every reference to `formatString1` in the method updated. Missing one would either fail to compile or, if an outer symbol of the old name existed, quietly format with the wrong value. A search for the old name across the file after the edit should turn up nothing.

No other code should need to change, since the variable is local to this method. I still want to check that nothing else in the file refers to the old name, for example a comment or another method that copied this pattern. The explanatory comment about rounding does not mention the variable, so it stays as written.

For verification, the useful check is that the records are identical before and after. A test should populate the meters with known values and precisions. It should then assert that the eighteen records carry the same "Mn " plus function-label names and the same values rounded to each meter's precision. Checking at least one of the non-sequential indices, such as M4 reading from `meterBaseIds[12]`, pins down the current mapping against later refactors. Beyond that, a clean build is the main evidence that the rename is complete.